After a generation started by the rokcastleplace command is interrupted because its ZoneSystem is destroyed (for example, when the world is unloaded or a new one is loaded), the command stays stuck on "$rok_cmd_busy" for every later world. It only recovers after a restart. Generation should stay locked while it is really running in the current zone system, and become available again once that system is gone.

Right now `_generating` is a static bool. GenerateRandom sets it to true and clears it in its finally block. The comment says this happens even if the coroutine is stopped, and that is wrong. When the ZoneSystem that runs the coroutine is destroyed, the coroutine simply stops and the finally never executes. The bool stays true forever, so the busy check in the command rejects every later run. I could try to reset the flag from some world-unload hook. That means finding the right hook and still trusting that it fires.

Instead I'll store the ZoneSystem the generation runs in. The busy check compares `_generating == zoneSystem`. A destroyed system is never the current one, so a stale value just stops matching. It also compares unequal through Unity's overloaded equality, so leftovers can't block anything. Normal completion or an exception still resets the field to null in the finally, along with m_unique and m_quantity. The comments need updating to say that a stopped coroutine skips the reset. One wrinkle is that after an abort, m_unique and m_quantity on that location also skip the restore. That probably matters less, since the location list belongs to the discarded world, but it deserves a look. A test should start a generation, destroy its zone system mid-run, then confirm that a new zone system accepts the command, while a second call on the same live system still gets "$rok_cmd_busy".